In the checksum-parameter parsing in the DeviceInformationStrategy code, two branches split a parameter string into an address part and a subaddress part. Both store these pieces in locals named s1 and s2. The names say nothing about what the values hold, so a reader has to trace the Substring arithmetic to tell which is which. That matters here, because one branch reads the address as hex and the subaddress as decimal. I want both branches to name these locals clearly and consistently. Parsing behaviour and results must stay exactly the same.

Both branches take paramStr and find the first colon. The text before it is the address, and the text after it is the subaddress. The first branch skips one leading character and the second skips three. Each result goes into int.TryParse, and if either parse fails the branch returns ChecksumParameter(false, 0, 0). In the second branch the address is parsed with NumberStyles.AllowHexSpecifier and the invariant culture, while the subaddress uses plain decimal parsing. The comment there warns that a hex value above 7FFFFFFF comes back as a negative int instead of failing. With names like s1 and s2, it is easy to mix up which string gets the hex rule. The names are the whole problem.

I'm renaming the locals to addressText and subaddressText so they line up with the address and subaddress ints they feed. I'm keeping the "Text" suffix because those int names are already taken in the same scope. I considered pulling the shared Substring and IndexOf logic into a helper. I'm not doing that here: the two branches use different offsets and different parse styles, and a helper would change the structure of code where I only want clarity. The repeated IndexOf calls and the existing checks, offsets and parse styles all stay as they are, including the behaviour the comment describes for large hex values.

Both sets of locals are declared inside their own branches, so reusing the same names in each branch causes no conflict. Nothing outside these blocks uses s1 or s2, so the change stays local. Existing tests should still pass without edits. A useful test would pin down that a decimal address and a hex address, each followed by a decimal subaddress, still produce the same ChecksumParameter values. It should also check that a non-numeric part still returns the failure result.